Fatal Serilog events currently reach the host terminal's plugin log as warnings, and any attached exception is dropped. A crash-level event should be logged as an error, keeping its exception just as Error events do, so serious failures aren't buried among routine warnings.

The sink in IikoSink checks `logEvent.Level == LogEventLevel.Error` to decide on `PluginContext.Log.Error`. Fatal fails that equality and falls through to the branch that, as the class summary says, sends Fatal, Warning, Debug and Verbose to the warning log. The exception is lost along the way. Fatal is the only level above Error in `LogEventLevel`, so changing both error checks to `>=` puts Fatal on the same path, with and without an exception. I prefer this to adding a separate Fatal branch that would repeat the same two calls. The summary comment has to be updated to say that Fatal now goes to the error log.

In the test, the plain `logger.Fatal("Fatal")` call should pass an exception instead, and the expected line should become "[Error] Fatal | crash". That checks both the level change and that the exception text is kept. Warning, Debug and Verbose should still appear as "[Warn]" lines.